The chess words game plays one round more than `ToAsk` says. With `ToAsk = 2`, three rounds are played, because the round counter starts below zero. A designer who sets `ToAsk` should get exactly that many rounds. The scene setup and the play-through test that depend on the current off-by-one behaviour need to follow the corrected meaning.

Right now `Asked` starts at -1 in setup. Each round's start code increments it, so it is 0 during the first round. When a round finishes, the game continues while `Asked < ToAsk`. The existing comment says it plainly: `ToAsk + 1` rounds are played. I could keep -1 and change the comparison to `Asked < ToAsk - 1`, but that keeps a confusing zero-based counter. Starting `Asked` at 0 turns it into a real count of rounds played, so the plain `Asked < ToAsk` check is correct. After the first round `Asked` is 1, and the game stops once it reaches `ToAsk`. I'll update both comments to describe this. I should also check whether anything else reads `Asked` as a zero-based index, for example to pick words per round. That still needs a look.

Other places relied on the old meaning. The scene setup used `ToAsk = 1` to get two rounds, so it becomes `ToAsk = 2` to keep the same length. The test loops `round <= ToAsk`, which must become `round < ToAsk`. The test should then confirm that exactly `ToAsk` rounds run before the game ends.